When a land expansion is cleared instantly from the upgrade window, the player is charged a different number of crowns than the window quotes. An expansion whose clear time qualifies for the free-under-five discount is shown at the discounted price, but the purchase charges as if no discount applied. The window's quote and the amount taken must agree, so that a player with exactly the quoted crowns can complete the purchase and is never overcharged. A regression test should cover an 8-minute clear with the five-minute free threshold in place.

In UpgradeWinController, the instant clear of an expansion totals two parts. The first is the gem cost of the ramping-cost resource the player still lacks, which is the ramping cost amount minus their current stock of that resource. The second is the gem cost of the job time from GetJobTimeTotal(1). The time part is converted with BuyoutCalculator.ConvertTimeToGems and an explicit false for the free-time flag, so the discount is never applied at purchase. The quote in the window probably already passes the entity's FreeUnderFive(), which is where the mismatch comes from. I still need to confirm how UpdateUI builds instantLabel.

The smallest correct fix is to pass this.ec.FreeUnderFive() in the charge path instead of the hard-coded false. The entity then decides the discount in one place for both quoting and charging. I could instead have the purchase read back the number the window last displayed. That would tie the charge to UI state and could go stale between refreshes, so I prefer to recompute from the same inputs. The resource part of the total, and the check of totalGems against the player's GEMS, stay as they are.

Edge cases: when the player already holds more of the ramping resource than it costs, the amount goes negative. The resource gem part should then come to nothing, and the real resource should still be deducted. My test gives the player 400 gold against a cost of 100 and expects 300 gold left afterwards. When the clear time is at or under the free threshold, the time part should be free as well. A player without the discount should see no change.

The test builds a town with a GOLD ramping cost of 100, a time of 8, and a FREE_TIME global of 5, and sets AGE to 2. It places an expansion quadrant and creates an UpgradeWinController by hand. Its GameObject and NGUI widget fields are filled through reflection, and a scroll view is attached where UpdateUI expects one. The test sets m_upgradeType and the entity, runs UpdateUI, and parses the leading digits of instantLabel as the quote. It asserts that the instant button is active, then triggers StartInstantExpansionClear. It pins down three things: the quote equals ConvertTimeToGems(180), the gems drop by exactly that quote, and the gold ends at 300.